Moving an answer slot up or down on a block only reorders the visible slots, so the block's list of pins stops matching the slot order. Pressing "up" on the first slot or "down" on the last one still records a move in History, so an undo entry exists for a move that never happened. After a move, pins should stay in slot order, and no-op moves should leave History untouched.

SlotUp and SlotDown swap a slot with its neighbour in Slots.Children and shift the neighbour's transition line by half of each height plus the 5-unit margin. They never touch `pins`, so pins and slots drift apart. The add, remove and undo actions are now being changed to insert pins at the slot's index, which assumes the two lists always share one order. So both move methods should remove slot.Pin and reinsert it at the same new index as the slot. I am putting this in SlotUp/SlotDown, not in the Up/Down handlers, because MoveSlot undo/redo probably calls the same methods and needs the same reordering.

Up and Down add a MoveSlot entry before SlotUp/SlotDown runs. At index 0, SlotUp would read Children[-1], and at the end SlotDown would read past the last slot. The clean fix is to return early at those bounds, before anything is recorded. Tests should check that pins match slot order after up, down and undo, and that History does not grow on a boundary move.